Clicking Run with an out-of-range actual supply voltage shows the error, but the run is already half-started: analog pin boxes and other controls are locked and state is changed. A bad value should be refused before anything changes. Also, after Run, an unfinished frame left from earlier data gets joined to new data and produces wrong readings.

Today the Run handler checks that an analog pin is selected and exits early if none is. Only later, after it has cleared rcvQ, reset trigger_ready and disabled the cbaPinAnalog boxes, does it call CheckValidValue on txtActualVdd (probably a 0 to 5 range) and exit. A bad value therefore leaves the form stuck mid-run. I'll move the Vdd check up beside the pin check, so both exits happen before any run state or control changes. ActualVdd is still read from the text box later, once the value has passed the check.

When Run clears rcvQ, the kept partial frame in rxBuf_temp survives and gets glued to the first fresh chunk. I'll clear rxBuf_temp there as well. The same reasoning applies wherever queued text is thrown away, so the overrun path and disconnect should clear it too. Tests should pin down that after "9.9" Run is refused and the button text and pin boxes are unchanged, and that a leftover frame piece is dropped after Stop followed by Run and after an overrun.